Loading the action skill table is brittle. If a numeric cell for type, subType, sp or spType holds text that is not a valid integer, the whole load fails with an uncaught exception. Loading also fails when two attack ids produce cameras for the same manual tap index. One odd row or a shared tap index should not stop the table from loading. Bad number cells should fall back to zero. Cameras for a shared tap index should be kept together instead of crashing.

Inside the try block, the row parser calls int.Parse for type, subType, sp and spType. A cell that cannot be parsed throws a FormatException. The surrounding comment says only ArgumentOutOfRangeException is caught, so this breaks loading. The file already uses TryParse for skillId and range, so I will switch these four fields to int.TryParse with out on the data fields. A failed parse then leaves the field at 0, since TryParse writes the default on failure. I am not copying the skillId branch, which sets -1 and ends the row. A bad type or sp should not drop the whole skill. I will update the comment to say that unparsable number cells become 0.

The second problem is ManualTapSkillCameraKeys.Add(t, tapCameraList). Add throws when two attack ids both yield cameras for the same tap index t. I could skip the duplicate or overwrite it, but either one silently loses camera names. Merging keeps all of them, so I will check ContainsKey and AddRange onto the existing list, and Add only when the key is new. The existing list is one an earlier pass created for that index, so appending to it is probably fine, but I still need to check whether it is shared anywhere else. Tests should cover three things: a row with a non-numeric sp loads with sp at 0, a row whose skillId fails to parse still gets -1, and two attack ids mapping to the same tap index produce one list with both sets of names in order.